Text annotations in the Typewriter style draw a paper background with a margin around the text, but their bounds only cover the thin outline padding. The paper edge extends past those bounds. Bounds should cover the whole drawn paper so it isn't clipped, hit-tested wrongly or left stale.

The bounds getter measures the text rectangle. If its width is zero or less, it falls back to a Size-by-Size box at P. It then inflates the rectangle by a style-dependent pad. Bubble gets 0.40·Size to cover its 0.32·Size inset, and Neon gets 0.45·Size for its glow. Every other style falls through to Size/6, which is meant for half of the Size/7 outline. Typewriter draws a paper backing with a 0.25·Size margin, and that is wider than Size/6, so the paper sticks out past the reported bounds.

I'm adding a Typewriter branch to the same conditional with 0.25·Size, and I'm updating the comment that lists what each pad covers. That keeps the padding rules together. Raising the shared default would only make every plain style's bounds too large. I should check that the draw code really uses 0.25·Size for the paper margin. A test should check that a Typewriter annotation's bounds hold its paper rectangle, including when the text is empty.